Two mail tests in the social test suite assert fixed totals after claiming a mail attachment: 12 enchant stones (item 2010001) and 5500 gold on success, and 10 stones on a failed claim. These totals only hold if the player starts with exactly the expected inventory and gold. When the starting state changes, the tests break even though claiming works. The tests should check only what the claim itself changes.

Today the successful-claim test clicks check_button_3 on the third mail row and then expects Count(game, 2010001) to be 12 and PlayerData.GameGold to be 5500. The failed-claim test swaps Handlers.Table[(45, 3)] for a handler that replies with a failure byte and expects the count to stay at 10. Those numbers are really "baseline plus attachment". They probably assume a particular seed inventory or starting gold. Any change to fixtures, or another test touching the same player, breaks these asserts without any bug in mail claiming.

I want to read the stone count, and the gold in the success case, just before the click. Then I assert deltas: two more stones and 500 more gold on success, and an unchanged count on failure. For the failure case I take the snapshot before swapping the handler, so it reflects untouched state. I add a cast to int on the gold read so the sum compares cleanly with the value returned later. The checks on the visible text ("獲得金幣 500", "Enchant Stone", the mail counts, "領取失敗") stay as they are. Together the tests pin down that a claim adds exactly its attachment and that a rejected claim adds nothing.